The service credential check accepts the wrong accounts. It warns when the configured worker account differs only in letter case. It stays silent when the running account merely ends with the same characters as a different configured name. The check should match the account exactly, case-insensitively, with or without a domain prefix.

Right now the warning branch fires when settingsUserName is non-empty and actualServiceUserName does not end with it. EndsWith here is culture-sensitive and case-sensitive. So "DOMAIN\SvcUser" against a configured "svcuser" gets a warning, though Windows treats account names case-insensitively. The match is also anchored only at the end, so "DOMAIN\fooadmin" passes for a configured "admin", and no mismatch is reported.

I want the names to count as matching in two cases. One is an OrdinalIgnoreCase equality. The other is when the actual name ends with a backslash plus the configured name, so domain-qualified and bare names both line up. I'm not stripping the domain with CleanServiceUserName, because its exact behaviour needs a look, and comparing the raw value keeps the logic local. The earlier failed branch and the warning title stay as they are.

Tests should cover a case-only difference (no warning), "DOMAIN\user" against "user" (no warning), a suffix collision like "DOMAIN\xuser" against "user" (warning), and an empty setting (no warning).